In the WDS "set boot image" option list, several options are given controls that do not fit them. The image name, server and image file name fields appear as text-plus-dropdown controls. The fixed /imagetype:boot flag appears as a checkbox-plus-dropdown. These dropdowns offer nothing useful and make the form confusing.

Each option should get the plain control that matches what it takes: a text field for free-form values and a simple checkbox for the forced flag. The install image and device lists have the same mismatch and should be cleaned up consistently.

In WdsUtil_Set_Image_BootImage, /image:, /server: and /filename: are all declared with InputControlTypeEnum.TextAndComboBox. /imagetype:boot uses CheckBoxAndCombobox, even though it is read-only, required and checked, with its value fixed in the switch text. As far as I can tell, none of these items has preset choices, so the combo half of each control probably renders as an empty dropdown. For the image-type flag, a dropdown next to a locked checkbox has nothing to select at all.

The fix is to pick the control from the kind of value the option takes, not to fill the dropdowns with placeholder entries. Free-text values become TextBox and the fixed flag becomes CheckBox. All the other settings stay as they are: AutoQuote, ConcatenateTextValueToPrevText, IsRequired, the background colours, and the FileOpen browse dialog on /filename:.

The same rule runs the other way where it applies. The Advfirewall security-methods item has a preset "default" entry, so it should be a TextAndComboBox. The forced "new" keyword in the main-mode rule should be a CheckBox.

The edge case to watch is /server:. It shares SharedValuesGroupIndex 67 with /server: in the install image list, and the comment asks for both to change together. The install image module therefore gets the same treatment, as does the device module for its /progress and /verbose flags and its text options. That includes fixing the stale "CheckBoxList" wording in the comment there.

A test should check the control type of each boot-image item. It should also check that /imagetype:boot stays checked, read-only and required, and that both group-67 /server: items end up with the same control type.